UnitBoxController uses generic local names. HideRewardInfo, ShowRewardInfo and the name-site setup hold their GameObjects in variables called gameObject and gameObject2. A reader cannot tell which object is the notify panel, which is the instantiated info view, and which is the label inside it. Because MonoBehaviour subclasses also have a gameObject property, the name is easy to misread in this codebase. I want these locals to say what they hold, matching the same clean-up across the other unit and UI classes, with no change in behaviour.

Right now HideRewardInfo and ShowRewardInfo each look up the "BuildNotifyPanel" child of mUnitObj. They store it in a local named gameObject and toggle it with SetActive if it was found. The name-site block finds "nameSite" under mUnitObj and creates "unit_infoView_obj" through AssetBundleLoad. It parents that object under mNameObj with NGUIUtility.SetParentToIdentity. It then finds "view_lab" in it and sets the UILabel text from the localized config name, and it finds "view_lock" for mLockObj before calling HandleLock. The created object is called gameObject and the label child gameObject2. Nothing is broken. The names just hide intent, and in other classes that derive from MonoBehaviour a local called gameObject would shadow the inherited property, so the habit is worth dropping everywhere.

I'll name the panel notifyPanel in both reward methods, the created view infoViewObj, and the label child labelObj. I'm keeping this to local renames only. Pulling the two reward methods into one shared helper with a bool would cut duplication, but it mixes a structural change into a naming pass. Keeping the edit purely lexical makes it trivial to review. The lookup strings, the null checks, the call order and the use of this.mConfig and this.mLockObj stay exactly as they are. The same kind of renames go into UnitController, UnitFactory, UnitUIMoveController, RichDialogBaseNGUI, SocialShareController, TBViewBattleData and RegularFishGroup.

Since behaviour must not change, the main risk is a missed reference that quietly binds to something else of the same name. UnitBoxController doesn't seem to derive from MonoBehaviour, so a leftover gameObject reference would probably just fail to compile. In the MonoBehaviour-derived classes, though, a leftover one would resolve to the inherited property. A compile plus a quick check is enough. Hiding and showing the reward panel should still toggle it, and the name label should still show the localized text with the lock handled. No new test logic is needed.